When a script command names a widget that is missing or inactive, such as a click on a button whose panel is closed or a slider or popup that is not showing, the runner fails with a null reference instead of saying what went wrong. It should report plainly that no active object has that name and carry on. Also, the state dump lists labels that are enabled but fully transparent, which clutters the output with text the player cannot see. Only visible labels should be listed.

Right now each command splits into words, with `arg` as the second word. `Widget<T>` and the click branch each call `GameObject.Find(arg)` and then use the result straight away. `GameObject.Find` only returns active objects, so naming a hidden or misspelled widget ends in a bare exception with no hint of which name failed. I want to look the object up once into `target`, skip the lookup when `arg` is null, and have `Widget<T>` and click both use it.

The hard part is deciding which commands should be checked. "wait" uses its second word as a number, and "press" probably takes a key name, so neither should be treated as an object lookup. I'm using word count to tell them apart. Click checks whenever it has an argument, meaning more than one word. Click with no argument still falls through to `Input.PressMouse()`. Slider and popup check when they have more than two words, which is a name plus a value. "press" is excluded by name. A two-word "wait" never reaches the check. Any other command with three or more words would also be checked, and that still needs a look. When the check fails it prints "no active object " with the name and returns, rather than throwing.

In the dump, the label filter keeps `l.enabled` and adds `alpha > 0`, so faded-out labels no longer appear. Tests should cover a click on an inactive name (it prints the message and does not throw), a bare click (it still presses the mouse), a wait (it is never flagged), and a label at zero alpha (it is left out of the dump).